The main scene builder puts together the themes menu and the unlocks, but no themes exist behind them. The menu has no theme manager to switch worlds, and the unlocks contain nothing that sells a theme. The scene should come with a small set of playable worlds, for example "Islands" and "Sunset". Each world needs its own sky colour, water, hill backdrop and window frame. The first world is free and the later ones cost coins. Choosing a world in the menu should restyle the start island, water, backdrop, composer, camera and window frames, honouring the quality settings.

Right now the scene builder wires up the themes menu (`themes`) with only `UnlocksManager` and its label styles. It never creates anything that owns or applies a theme. The unlocks object gets animal upgrades and then `unlocks.SetActive(true)` runs, but no theme unlocks exist. So the themes menu has nothing to list and nothing to apply. The missing piece is a `ThemeManager` that the scene holds, plus `ThemeConfig` children under it, each paired with an `UnlockTheme` under `unlocks`.

I'll add a `ThemeManager` field to `MainScene` and write a separate builder for the themes, called from the unlocks builder just before `unlocks.SetActive(true)`. That way the unlock children exist before the unlocks object wakes up. The builder creates the manager GameObject and loops over a parallel array of names and sky colours. For each name it creates a config child with `scene.Biome` as its only biome, a default `Water.WaterConfig`, and a backdrop of one "<name> Hills" prefab tile sized 20 on each side. It also sets a window-frame texture named from the lowercased name. Each unlock gets the name as its identifier, `StartsUnlocked` only for index 0, a cost of 1000 times the index (so the free one costs 0), and an icon texture.

Where the manager's references get wired matters. The manager needs `QualityManager`, `Backdrop`, `WaterVisual`, `Composer`, `Camera`, `StartIsland` and `UIResources.WindowFrame`. I'll assign these in the menu-building section, next to `themes.ThemeManager`, rather than inside the themes builder. I expect those objects to exist by that point. That depends on the menus being built after the unlocks builder has run, and I still need to check that call order. If the order is reversed, `scene.ThemeManager` would be null there. Setting `IslandsToChange` to just the start island is deliberate, since that is the only island placed at build time.

Other things to check: the "Islands Hills" and "Sunset Hills" prefabs and the four textures must actually resolve through `Engine.Prefab` and `Tex`. A missing asset here would fail at build time, not in play. A test should confirm several things. The manager has exactly two `ThemeConfig` children with the expected sky colours. Only the first unlock starts unlocked and it costs 0, while the second costs 1000. Each unlock's `Theme` points to the matching config. The themes menu and the manager share the same instance, with the start island in `IslandsToChange`.